Opening the video settings forces the game window to the monitor's full resolution. A player who picked a smaller resolution in an earlier session loses it. The resolution dropdown also highlights the desktop resolution instead of the size the game is really running at. The settings screen should keep and show the game's current window size.

Right now the setup code calls Screen.SetResolution with Screen.currentResolution's width and height and the current fullscreen flag. It then marks a dropdown entry by comparing each 60 Hz mode against Screen.currentResolution as well. Screen.currentResolution describes the display, not the game window. In windowed mode, or whenever a smaller size was chosen before, this code resizes the window up to the display size. The dropdown then agrees with that wrong size. Using Screen.width and Screen.height in both places keeps the window as it is and selects the entry that matches it. A comment on the call should say why, so nobody switches it back.

Edge cases stay as they are. If several refresh rates share a size, the last match wins. If nothing matches, for example a window size that is not a listed 60 Hz mode, the dropdown keeps its prior value. If the display has no 60 Hz mode, the list is empty and the dropdown gets no options. A test should start from a non-native window size, open the settings, and check that the size is unchanged and the matching dropdown entry is selected.